The table grid control in the Controls.MSOlap80.InteropAdomd namespace fails to compile, or binds to the wrong types, now that the AdomdInterop connector code lives under GarroTix.Connectors.MSOlap80.AdomdInterop. Short references such as Solutions.QueryMeasureStyle and Solutions.QueryStaticReportHierarchy are resolved relative to the current namespace, and that no longer reliably reaches the connector's Solutions types. The measure-style setup and the fixed-header check in this file should refer to the connector's types without ambiguity, so the project builds and behaves as it did before the namespace move.

In this control, `Solutions.` is a partial namespace. When the controls sit under Controls.MSOlap80.InteropAdomd and the connector lives under Connectors.MSOlap80.AdomdInterop, VB resolves that prefix from the enclosing namespaces. The risk is that the name binds to a different `Solutions` or to none at all. Three places use it: the loop that clears `Display` on every `QueryMeasureStyle` in `IQueryTableStyle.QueryMeasureStyles`, the per-measure lookup-or-create of a style, and the `GetType` comparison against `QueryStaticReportHierarchy` when header text is built from the fixed row above. The new `IQueryGridSyle` interface already declares `IQueryTableStyle` as `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.IQueryTableStyle`. My element types should match that exactly.

I'll write these references as fully qualified `Global.GarroTix...Solutions` names. Other edits in this refactor use the same approach, for example `Server.Heirarchy` and `Server.Measure` in CubePlayerTableSource. An Imports alias would be shorter, but the `Global.` form cannot be shadowed by any nested namespace and reads the same as the rest of the refactor. The exact-type check has to stay `Is`, not `TypeOf`, so behaviour doesn't change. The only requirement is that it compares against the same class the grid stores as user data. The following `CType(..., QueryStaticReportHierarchy)` is unqualified and relies on an Imports. That still needs a look, though it probably resolves to the same type.

Logic stays the same: styles are reset, and a missing style is created with `Caption` and `UniqueName` taken from the query measure. I should check that no other short `Solutions.` or `QueryContext.` references remain in this file. `QueryContext.QueryMeasure` is one candidate. A build is the main test. Beyond that, I'd check that opening a table restores the measure styles and that the hierarchy header cells still produce `HierarchyUniqueName` text.